Contacts can now belong to more than one group, but SMS recipient selection still assumes each contact has exactly one group. If a user picks several groups and a contact sits in two of them, that contact is either missed or counted wrongly, and could be texted twice. Deleted groups also still show up in the group picker. Picking any combination of groups should yield each matching contact exactly once, still skipping contacts without a mobile number when that is requested. Deleted groups should disappear from the list. The SMS test should build its data the way the application does, not with hand-written rows.

Today `GetContactsByContactGroupID` reads `T_Contacts` and matches `ContactGroup_ID` against the comma list with `FIND_IN_SET`. That only works while a contact carries a single group column. `GetGroupsByUserID` filters on user, `IsPrivateModule` and `IsActive`, but ignores `IsDeleted`, so a group the user has deleted still appears. The SMS test seeds both tables with raw INSERTs, including a private-module group and contacts whose `ContactGroup_ID` is set directly. Those rows no longer reflect how membership is stored, because membership now lives in a separate assignment table.

For the query, I join `T_Contacts` to `T_ContactGroupAssignments` on the chosen group IDs, filter on user, active, and the mobile check, and group by the contact columns. A plain DISTINCT would not collapse the rows, because each membership row carries a different group ID. The caller still needs some `ContactGroup_ID`, since `AddSMSNotification` takes one, so I return `MIN(a.ContactGroup_ID)` to keep it deterministic. Adding `IsDeleted=0` to `GetGroupsByUserID` handles the picker. `GetcontactgroupnameforEmailID` has the same single-column join and needs to go through the assignment table too, and the newsletter test that sets a contact's group by raw UPDATE has to change as well.

In the SMS test I stop inserting rows by hand. Instead I create groups through `AddOnBLL.AddGroup` and contacts through `InsertImportContacts`, which I expect record the membership the same way the application does. Then I use `AssignGroupContactID` to put Ann in Parents in addition to Staff. Without the private-module insert, the private list should now be empty, so I assert that rather than looking for a "Private" row. I still need to check that the argument order I pass to `AssignGroupContactID` really means "add this contact to this group".

The test has to pin down several edge cases. Ann belongs to both Staff and Parents and must come back once when both IDs are passed. Bob is in Staff with an empty mobile number and must be dropped while `checkflag` is true. Cy is only in Parents and must appear. The expected order stays Ann then Cy, by first name. The notification insert for Ann's contact ID and the Staff group must still store the message. Finally, after `DeleteGroups` on Parents, the group list should contain only Staff. I capture the group query in a small lambda so the before and after checks read the same way.

I am renaming the test to say that recipients come once, because the duplicate case is now the point of the test.